Asphalt viscoelastic materials that use the Witczak model can have their Poisson's ratio given as a function of frequency (Poisson type 2). Today that case is dropped when the project's input files are written, and the opener does not read it back. Frequency-dependent Poisson data should be saved to its own material file and restored on open, the same way the other Poisson options already are.

Right now the file-writing routine only handles Poisson types it already has writers for. One of them is the Witczak-model Poisson case, which goes through WriteAspVMatWitModelPoiss. When iASPWMPOISSTYPE is 2, nothing is written and nothing is added to the file list, so the frequency table is lost. I'll add a writer beside WriteAspVMatWitConstDamp that follows the same pattern. It opens a StreamWriter under sPRORUNINPUTSUBFOLDER and writes the MatNo line, a title line and the Poisson type. Then comes a label, the last index of dASPWMFREQPOISS, the Poisson values comma-joined, and the frequency values from dASPWMFREQFREQ comma-joined.

The order must match what ReadAspVMatWitfreqPoiss expects: last index first, then the Poisson row, then the frequency row. Writing the upper bound rather than the count matters here, so a test should round-trip a small table and check that the sizes and values match. The last line uses Write, not WriteLine, so there is no trailing newline, and I should check the reader doesn't care. CStr is locale-dependent, so decimal commas could clash with the comma separator. That probably needs a look. I also need the type-2 branch in the main writer, which names the file _AspVMatWFPoiss and adds it to str3DWPFILEWRITER. The opener needs a matching a(5) = "2" branch.